The main page's code calls its calendar loader and its date text fields by names that are unclear or inconsistent with the rest of the page. The periodic refresh should use the same readable names as the other code paths, so the page is easier to follow, while the refresh and the date display behave exactly as they do now.

In the timer handler, when the last digit of the current minute is 0 and the second is 0, the code calls ListenLoeschen and then ListeAnzeigen to reload. It then writes today's date as dd.MM.yy into two detail fields, which it reaches through GetPrimaryDetailText() and GetSecondaryDetailText(). Elsewhere on the page the loader is ReadAppointmentsFromCalendar, and the week date fields are StartDateWeek, EndDateWeek, StartDateNextWeek and EndDateNextWeek. Those fields are read as plain members, not through getter calls. The other code paths probably already refer to the loader by that name, so this handler should too.

I am renaming only. The loader call becomes ReadAppointmentsFromCalendar(Nothing, Nothing). The two detail fields become EndDateWeek and EndDateNextWeek, which matches the order in the empty-result branch. The comment about clearing the lists before appending also has to name the new method. ListenLoeschen has to stay in front of the call, because the loader appends to the lists. A test should check that the reload still happens only at second 0 of minutes ending in 0, and that both end-date fields show today's date.